The field descriptor for mediaSideName is wrong: it is declared as a boolean in both the per-field lookup by id and the full field list. The field actually holds a name, which is text. Anything that uses these descriptors to serialize, parse or validate the message treats the value as a bool and can mishandle it. The descriptor should declare it as a string, and both lookup paths should agree.

Right now, the switch that resolves a field id returns for case 784518 an Fdef for "mediaSideName" typed PrimitiveType.PTYPE_BOOL. The list built for all fields adds the same descriptor, also as a bool. Its neighbours are typed to fit their content: mediaSideId is PTYPE_INT, and GUID and workloadRegionDisplayName are PTYPE_STRING. So the bool type on a name field looks like a slip in the descriptor tables, not a real boolean. The same kind of mistake turns up in sibling entities: providerDomainName as TIME, sourceDestinationName as Message, mediaTypeName as Boolean. Those are being fixed to PrimitiveType.String alongside this one, so I use that same member here. I don't reach for the PTYPE_STRING that this file uses elsewhere.

Both places have to change together. A caller might use the single-field lookup or the full list, and the two must return the same descriptor. I leave the id 784518 and the two trailing false flags as they are. Only the type changes. I still need to check that the PrimitiveType enum used in this file really has a String member. That matters because the file mixes naming styles. I also need to check that no consumer depends on the old bool typing, for example a serializer with a bool-specific path. A test should look up field 784518 by id and also find "mediaSideName" in the all-fields list. It should check that both report the string type and that a real string value round-trips through the message layer.